The provider helper uses placeholder local names that hide what the values are. Examples are `temp` and `temp1` when reading profiles, `tpaPtd` for the card-terminal PDQ object (a misspelling of PDQ), `pc` and `ccc` when finding the local IPv4 address, and `p1` for the profile that already exists in save and delete. This makes the payment, period and profile-persistence paths harder to review and easier to get wrong. I want these names changed to describe what each value holds, with the behaviour of every method left exactly as it is.

`ReadProfilesDataBase` builds a `ProfileContainer` named `temp`. Online, it deserializes each row's `ProfileData` into a `temp1` and appends that row's profiles. Offline, it deserializes `App.OfflineSettingsFile` into another `temp1` and appends those profiles. The payment method and `PerformPeriod` each get an `IPDQ` from `GetPDQ` and keep it in `tpaPtd`. `GetLocalIPAddress` picks the first `InterNetwork` address with a lambda parameter `ccc` and stores it in `pc`. `SaveProvider` and `DeleteProvider` look up the matching profile as `p1`. None of these names says what the value is, and `tpaPtd` misspells the interface it holds, which gets in the way when searching for usages of `IPDQ`.

This is purely a naming problem, so the fix is a pure rename. I give each local a name that reflects its role: `profileContainer` for the accumulated result, `rowContainer` for one database row, `offlineContainer` for the file contents, `tpaPdq` for the terminal instance, `ipv4Address` and `address` in the IP lookup, and `existingProfile` for the profile found by name. The two `temp1` variables live in different branches, and giving them different names makes clear where each one comes from. I considered also splitting `ReadProfilesDataBase` into separate online and offline readers, since the branches suggest it. I keep to renames instead, so that reviewers can confirm nothing changes in behaviour. The same applies to the odd nested `switch (cashFlow)`, where "OUT" calls `Receive` and "IN" calls `Release`. That mapping looks backwards at first glance, but it is behaviour, not naming, so I leave it alone.

There are scoping details to check. `tpaSettings` and `tpaPtd` are declared inside `case` blocks in two different methods, so renaming them to `tpaPdq` in both places cannot collide. In `SaveProvider` and `DeleteProvider`, the local `profileContainer` already exists, so the new name `existingProfile` must not shadow anything. The name `profileContainer` is now also used inside `ReadProfilesDataBase`, but that is a separate method, so there is no conflict. The lambda parameter `x` stays as it is.

Every use has to be renamed, including the later ones. In the payment path that means the `Receive` and `Release` calls, the `TransactionMessage`, `ClientTicket` and `MerchantTicket` reads, `Dispose`, and the else branch that copies the message when `Connection` fails. In `PerformPeriod` it covers `OpenPeriod`, `ClosePeriod` and the ticket reads. In `DeleteProvider` it covers the `@p2` and `@p3` parameter values.

One quirk stays as it is: `DeleteProvider` still dereferences the found profile for those parameters even though the else branch handles the not-found case. I keep the logic exactly as it is. The else branch has to be read to confirm what it does. All of these are locals, so no callers in other files are affected. A compile of the project should be enough to confirm nothing else references them.

Tests should confirm that behaviour is unchanged. Reading profiles online from several rows should return the concatenation of every row's profiles, and reading offline should return the file's profiles. Saving under an existing profile name should carry over that profile's `Workstations`, and saving under a new name should leave `Workstations` null. Deleting should issue the command with that profile's `ProviderType` and `ProfileName`. `GetLocalIPAddress` should return an empty string when no IPv4 address exists.